On the follow-up form, each medication row has two dropdowns for how often a drug is taken: one for the period ("请选择", "每日", "每周", "每月") and one for the number of times ("1" to "4"). The field names are swapped. The combo named `…DrugRete_count…` holds the period choices, and the one named `…DrugRete_time…` holds the numbers. Code that reads "count" gets "每日", and code that reads "time" gets "2". The frequency values come out reversed. Every drug row in every panel should have a count control that holds the number and a time control that holds the period, and the on-screen layout should stay the same.

Today, in panels such as panel_F5, panel_E1, panel_D1 and panel_A1, the designer code sets up two ComboBoxes per drug row. The one at x=53 has TabIndex 13 and holds "请选择/每日/每周/每月", but it is declared as com_XDrugRete_count. The one at x=106 has TabIndex 14 and holds "1/2/3/4", but it is declared as com_XDrugRete_time. A label reading "频次" is added between them, and a "次" label sits nearby. The names say the opposite of what the controls contain.

That mismatch is probably why frequency values look wrong. Code that binds, saves or loads these combos by name would treat the period as a count and the count as a period. I still need to look at the code-behind for each rete combo to confirm how it uses them. It most likely already assumes count means a number and time means a period.

I see two quick ways out, and I don't want either. One is to swap the Items lists between the two controls. That would put the numbers in the left slot and the period choices in the right slot, and the row would then read oddly next to the "频次" and "次" labels. The other is to leave the designer alone and flip every reference in the code-behind. That keeps the misleading names forever and invites the same mistake the next time someone touches these rows. So I'll rename instead. The control at x=53 with the period items becomes com_XDrugRete_time. The control at x=106 with the numeric items becomes com_XDrugRete_count. Font, FormattingEnabled, Items, Location, Size and TabIndex each stay with the physical control they describe now, and the Name string changes along with the field. I'll also reorder the panel's Controls.Add calls so the time combo is added first, then the label, then the count combo. That keeps the add order, and with it the z-order, tied to the same physical controls as today.

The designer code is split across several InitializeComponentPart methods, and some control blocks run across a method boundary. The E1 time combo is one: its TabIndex assignment sits at the top of InitializeComponentPart7. Every property assignment has to follow the rename, or one control ends up with a mix of the other's settings. The same rename is needed in every lettered panel and numbered row, including the parts that use fully qualified global::System.Drawing types. The field declarations themselves can stay, because both names already exist.

Past the designer, any code-behind or data mapping that touches these combos needs a check. If any of it was written to work around the swapped names, it will break once the names are correct. Records already saved with reversed values may need a look too. Whether they need converting is a question to settle separately, not something to fix silently here.

A test should build the form and assert that, for each row, com_XDrugRete_time.Items starts with "请选择" and includes "每日", "每周" and "每月", and com_XDrugRete_count.Items is "1" to "4". It should also check that the time control is at x=53 and the count control at x=106, with TabIndex 13 and 14, so the visible layout is unchanged. A save-and-reload round trip should then confirm that a chosen "每周" and "3" come back in the right fields.